The UI-driven state machine behaves badly when a set-state request does not name one of its child states. A wrong or misspelled state name, or something on the queue that is not a string, gets passed on as the target state anyway. The machine then fails or stalls instead of staying put. Such requests should be ignored, the last valid request in a batch should win, and with no valid request the machine should keep waiting for the next one.

Right now SetStateQueueItemAvailable gets the workflow queue and calls ProcessSetStateQueueItems, then detaches itself from QueueItemAvailable. ProcessSetStateQueueItems drains the queue and keeps whatever the last Dequeue returned, cast with `as string`. So a non-string item makes targetState null, and a string naming no child still counts as the target. In both cases ExecuteChildStateInNewContext is called with a value that matches no child state. Probably it throws or hangs the workflow, and the UI cannot recover.

My fix is to check each dequeued item. I'll keep it only if it is a string and StateMachineTools.FindChildByName(this, name) returns a child. The last item that passes wins, so the rule that earlier requests are dropped stays the same. If nothing passes, I won't call ExecuteChildStateInNewContext. Instead I'll reattach SetStateQueueItemAvailable so the machine waits for the next request. I could have thrown an error or faulted the workflow on a bad name, but that would let a single bad UI request kill the whole instance. Ignoring it fits how the UI drives the machine.

Reattaching inside ProcessSetStateQueueItems only works if SetStateQueueItemAvailable detaches before it processes. Otherwise the detach that follows would undo my reattach. So I'll move the `-=` in front of the call and update its comment. The ChildActivityClosed path that attaches the handler after a state ends should still be checked for double subscription. Tests should cover these cases. A batch with valid, then invalid, then valid names should go to the last valid one. A batch of only invalid or non-string items should start nothing and still respond to a later valid request. Valid requests should still trigger exactly one transition.